The admin report that loads performance data through GetRepAmalkardByAdmin fails silently. If the query throws, for example because the database is unreachable or the date range is bad, the cursor goes back to normal and nothing else happens. The user sees an empty or stale grid and has no idea anything went wrong. On that error path the SQL connection is also never closed, so failures can leave connections open. The report should tell the user in Persian, through the app's usual message box, that the operation stopped and why, and the connection should always be released.

Right now the load routine opens a SqlConnection, builds a command that runs GetRepAmalkardByAdmin with @userAdmin, @AzD and @TaD, fills dtReport through a SqlDataAdapter, and then closes and disposes everything by hand. All the cleanup runs only when Fill succeeds. If Open or Fill throws, control jumps straight to catch (Exception ), which only restores the default cursor and returns. The connection object is abandoned without Close, and the exception is thrown away unread.

I'll handle both problems in the same place. Wrapping the connection in a using block means it gets disposed on every path, including the exception path. I'll leave the explicit Close and Dispose calls inside the block. Disposing twice is harmless, and keeping them avoids touching more of the logic than I need to. I'm not wrapping cmd and ada in their own using blocks here. The same using-on-connection pattern is going into the other report loaders in this project, such as the getReportNazarDetail and getRepNazarsanji loaders, and I'd rather the pattern stay consistent across them. For the error itself, I'll name the exception ex and show it with DevComponents.DotNetBar.MessageBoxEx, with a Persian lead-in line, the ex.Message text, the title "اخطار", an OK button and the error icon. I'm not rethrowing, because this is a UI handler and an unhandled exception would be worse for the user.

Edge cases: dtReport.Rows.Clear() runs before Fill, so after a failure the grid may already be cleared. The binding lines that set bsRep and GridRep sit after the using block inside the try, so they are skipped on error, just as they are today. The cursor reset in catch is kept. The date parameters still fall back to an empty string when chDate is unchecked or the text isn't exactly 10 characters.

To test this, point PublicClass.ConnectionString at an unreachable server. The message box should appear with the exception text, the cursor should return to default, and repeated failures should not pile up open connections. A normal run should still fill GridRep exactly as before.